When a claim code is selected, the sub-entitlement grid throws an exception if none of the returned entitlements lacks a dependency. In that case the page should show an empty grid rather than fail, so users can keep working.

Right now, when ddlClaimCode has a selected value, the code makes gvSubEntitlement visible and picks the claim-type item with ents?.Single(o => o.Dependancy == null). Single throws both when nothing matches and when more than one item matches. Only a null ents list is handled, because the null-conditional turns it into a null DataSource. So a claim code whose entitlements all carry a Dependancy crashes the page, although "no top-level item" is a reasonable state that should just give an empty grid.

Switching to SingleOrDefault returns null when nothing matches. The existing claimTypeItem?.SubClaims then binds null, which is the same path the null-list case already takes. I am deliberately keeping the throw when several items have no Dependancy. I won't use FirstOrDefault, because it would silently pick one of them and hide bad data. The comment needs updating to match. A test should pin down three cases: zero matches gives an empty grid, one match binds that item's SubClaims, and two or more matches still throw.